The bot tests cover equipping a bot and landing on the buffs screen, but nothing checks what the bot's info screen says about progression. Players rely on that screen to learn at which level the equipped bot gives its next bonus. If the text comes out blank or names the wrong level, nothing currently catches it. The test should confirm the info screen names the correct upcoming level for the equipped bot, then return to the buffs screen.

Right now the equip test presses SceneBotSelect.GUI_BTN_EQUIP, waits until the top scene is "buffs", and checks that g_GameState.nBotEquip[0] holds nBot. After that it steps and presses BTN_PLAY. The info screen for a buff, SceneBuffInfo, is never opened, so its next-bonus label is untested. I want to open it for the freshly equipped bot and check that label.

I push a SceneBuffInfo onto g_pEng directly and call setBuff(nBot), rather than navigating to it through the buffs UI. I don't have a known button id for that, and pushing the scene keeps the check focused on the label's content. After a few steps I look up the label through ID_STR_NEXT_BONUS in TopScene.m_Gui. I compare it against mgrStrings.formatString for the "next at" text with nLevel + 1, where nLevel comes from g_pBots[nBot].getLevel(). That string id, 138, needs a named constant next to the others.

One edge case matters here. If the bot is already at its last level, there is no next bonus and the expected text would be misleading. So I first assert that getNextLevelString(nLevel) is not empty, which makes sure a next level actually exists for this bot. I'm assuming that a non-empty next-level string is what makes the label show the "next at" form. That link between the two still needs a look in SceneBuffInfo. Finally, the test goes back and waits for "buffs" to be the top scene again, so the existing play step runs from the same state as before.